The add-greenhouse page crashes when the square-metres field holds text that isn't a number. It should show a warning and let the user correct the value, matching how the other empty-field checks behave. Separately, both constructors leave `productor` unset, so anything on the page that relies on the current producer has nothing to work with.

In the save handler of `AgregarInvernadero`, `metrostb.Text` is passed to `Convert.ToDouble` after the empty-field checks. That call throws a FormatException on any non-numeric input, and the checks before it don't catch that. I'll parse with `double.TryParse` first. On failure I show an "Advertencia" alert, flip `click` back the same way the earlier early returns do so the button works again, and return before any `Invernadero` is built. On success I assign the parsed value to `Metros`. TryParse uses the current culture, the same as `Convert.ToDouble`, so valid input behaves as it did before. The other greenhouse editor and the pages that parse decimal costs get the same treatment, so the message style stays consistent.

For `productor`, the parameterless constructor and the (idgrower, idproductor, bandera) constructor both need to read it from `Application.Current.Properties["Productor"]`. That throws if the key is missing, so it is probably worth checking that every path into this page stores it first. A test should confirm that a non-numeric metres value shows the warning without creating anything and leaves the button usable.